The HTTP layer in Driver.Core.Http is hard to read and review. The shared JSON serializer settings, the date converter and the fields of the raw request records all have short, meaningless internal names. The request handlers and the module's static setup therefore read as strings of letters, and a swapped url/timeout or headers/body argument is easy to miss. I want these internals to carry names that say what they hold and that match the public properties next to them. Behaviour must stay exactly as it is today.

Today the static constructor of HttpServiceModule reaches into HttpServiceResponseUtil and works on fields named aey, aez, afa, afb and afc. It gives aez a camel-case contract resolver, ISO date formatting and UTC time-zone handling, then stores it as the module's camelCaseSettings. It reads aey's converters and adds afc, which is the JsonDateConverter afa, into afb, which is aey.Converters. It then stores aey as settingsWithDateConverter. The GET, PUT, POST and DELETE handlers pass x.uy, x.va and x.uz, or x.uu, x.ux, x.uv and x.uw, to catchTimeout and the request builders. None of these names says what it is. I know that uu is the URL and ux the timeout from the constructor of RawBodyRequest, which assigns them in parameter order.

The fix is to rename the fields. In RawRequest and RawBodyRequest I name them url, headers, body and timeout, the same in both records, so the four handlers read alike and a wrong argument stands out. The constructor parameters have the same names, so the assignments need this. to avoid assigning a parameter to itself. In HttpServiceResponseUtil I name the fields settingsWithDateConverter, camelCaseSettings, settingsDateConverter, settingsConverters and dateConverter, the first three after what the module already calls them. The geocoding settings aev, aew and aex get plain names as well.

Both records already expose Url, Headers, Body and Timeout, so I could switch the call sites to those properties and leave the fields alone. I am not doing that. makeBodyRequest and other internal code read the fields directly, the fields would keep their unreadable names, and renaming keeps every access in the same form, so this stays a rename with no semantic change. One thing to watch: HttpServiceModule has its own static fields with the same names, including its own dateConverter set to a fresh JsonDateConverter. Every reference in the static constructor is qualified with HttpServiceResponseUtil, so it is unambiguous, but I must not drop a qualifier by accident.

Initialization order stays the same. HttpServiceResponseUtil's field initializers create the settings objects and take settingsConverters from settingsWithDateConverter.Converters. Its static constructor then forces HttpServiceModule's class constructor to run, and that fills them in. The date converter is still added once, to the same list. Other code uses these fields too, such as jsonSettings, HttpUtil.DeserializeTo, jsonBody and the geocoding processResponse, and probably other files. I need a project-wide search for each old name so none is left behind. The compiler will catch any I miss, since the old fields stop existing.

A test should pin down what the rename must not change. Objects serialized through the camel-case settings should come out with camelCase property names and ISO UTC dates. jsonSettings should contain the date converter exactly once. A GET or DELETE built by makeGetRequest should reach the request builder with the expected URL, headers and timeout. A PUT or POST built by makeBodyRequest should carry the JSON body and not swap it with the headers.